Bring the Vehicle class, and the SDK scripts alongside it, in line with the house style. Serialized fields such as the wiggle Animator rely on C#'s implicit private access, while the rest of the file states its access modifiers. Several XML doc comments also run past the line width the other sources keep to, which makes them hard to read in side-by-side views and diffs. The wanted result is that every serialized field declares its access explicitly and doc comments wrap at the common width. Behaviour, serialization and the Inspector must not change.

In Vehicle, speed and path are declared protected with [SerializeField], but wiggle has no modifier, so it is private by C#'s default. Private is what I want, so the fix is only to write it out. The class summary and the summaries on ReturnTime, Set, PathDone, Summon and Away each have a line that runs well past the width the rest of the code uses.

Spelling out private changes nothing at runtime. Unity serializes a field by its name and type, so writing the modifier keeps the serialized name, and existing scenes and prefabs keep their wiggle reference. I am not making these fields protected or public. Widening access would change what subclasses and other code can reach, and that is more than a style pass should do. For the comments I only rewrap. The wording stays exactly as it is, so the meaning of terms like "PathBegin now, PathDone at the last node" does not drift.

The same bare [SerializeField] pattern appears across the SDK, for example fill in ExpSlider and TimeSlider, particles in FestivalFireworks, itemId and count in Item, and price in UIExtendStorageInterface. Doing these in the same pass keeps the codebase consistent. Unmarked non-serialized fields, such as data in Item or instance in FestivalFireworks, are outside this pass, and I will leave them alone. Long doc comments in those files, like the ones on BuyItemPrefab and FilterValuesLocalData, get rewrapped at the same width.

There is no logic to test. The checks are that the project still compiles, and that a scene or prefab with a Vehicle still has its wiggle Animator assigned after reimport. It is also worth reloading an asset that holds a serialized Item or TypeSerialized to confirm the data still loads. Running an IDE format check afterwards would confirm that no doc line is still over the width.